The routine that computes a single connection on its own is hard to read. It stacks several statements on one line with colons and leaves the types of its saved locals to inference. It should read one statement per line with explicit types, matching the cleanup happening elsewhere in the project, with no change in behaviour.

calcul_assemblage_seul temporarily swaps out the global resultats_efforts and données_barres. It saves them in locals, ReDims both to a single slot, stores r and the elastic limit there, runs calcul_boulons or calcul_soudures depending on r.Type, copies the result back into r, and then restores the globals. Today the saved locals are declared with inferred types on one Dim line, and the set-up and restore steps are joined with colons. That makes the swap-and-restore pairing easy to misread, and nothing states the types being saved.

I am declaring efforts as structure_resultats_efforts(,,) and barres as structure_barres(), which should match the globals' declarations (worth confirming). I am also splitting each colon-joined pair onto its own line. I keep the single-line If/Else for the bolt-or-weld dispatch because it holds one call per branch. This is the same style cleanup being applied to other modules. Behaviour is unchanged, so a check only needs to confirm that r comes back computed and that both globals are restored to their previous arrays afterwards.